The memory question builder draws its random values from a list of 36 candidates, and it reads the list's size through the LINQ Count() extension, which means pulling in System.Linq just for that. It also writes the generic List type with its full namespace each time. This is needless overhead and noise in code that runs for every question generated. I'd like the builder to read the pool size directly from the list and to use the plain List name. The shuffling behaviour, value ranges, and no-repeat guarantees should stay exactly as they are today.

Right now SmartQuestionMemory fills a List<int> named lst with the values 0 through 35. In each question type it repeatedly calls UnityEngine.Random.Range(0, lst.Count()), indexes the list with the result, and calls RemoveAt so that later draws cannot repeat a value. The Count() here is the System.Linq extension method. At the top of the file, the only using directive is System.Linq, which is why the list is written as System.Collections.Generic.List<int> in full.

For a List<T>, the extension method first checks whether the source is an ICollection<T> and then returns its Count property. The result is therefore identical, but each call goes through an extra dispatch and a type check, and the file carries a LINQ dependency for nothing else. Reading the List<T>.Count property directly states what is meant and drops that dependency. Once LINQ is gone, I can replace the using with System.Collections.Generic and shorten the declaration to List<int> lst = new List<int>(). Dropping System.Linq is only valid if nothing else in the file uses it, so I still need to scan the parts of the file outside these hunks for other LINQ calls such as Contains, Where, or Any on arrays. If any exist, the file would stop compiling, and I would have to keep the import.

I am not changing the drawing scheme itself. A Fisher–Yates shuffle of the pool followed by taking a prefix would arguably be tidier, but it would consume the random stream differently and change which values land where. I want this to be a purely mechanical edit that preserves behaviour. Every call site changes the same way, including the final vf draws that pick an unused value after eight removals, and the comments about Range excluding its max still hold.

On edge cases: the largest consumption in any branch is sixteen removals followed by no further draw, or eight removals followed by a vf draw. The pool starts at 36, so lst.Count never reaches zero before a Range call. That bound is the same before and after the edit, because the property and the extension return the same number. Random.Range(0, n) with ints stays exclusive of n, so indexing stays in bounds.

A related cleanup in SmartQuestionText removes a float round-trip through Mathf.FloorToInt on c + d and c - d, where the values are already ints. That change is independent of this file. As for testing, the useful pin is behavioural equivalence. For a fixed UnityEngine.Random seed and each type tt and each ga from 0 to 7, the clues and answers arrays and goodvalue should match what the builder produced before. In every case, all values should fall in 0..35, and the no-repeat properties the comments describe should hold.